In FightingFormula, the two combat-value paths that handle replay mode refer to the fighting-record controller as `FightingRecord.FightingRecordController`. That short reference no longer resolves to the intended type now that the record types are reached through the `Game` namespace. The build should compile again, and replays should keep returning the recorded team's `playerCombat` whenever a record exists for the hashed team key.

Both combat calculations in FightingFormula follow the same pattern. If `FightingRecordController.isPlayMode` is set, they hash `replayTeamKey` with `GetHashCode` and call `LoadTeams` with that key. When the result is non-null, they return its `playerCombat` instead of computing from the live card group. Each place writes `FightingRecord.` unqualified, and inside this class that name probably now resolves ambiguously or to something else. Elsewhere in the project, `MessageHandler.getFightingRecord` is moving to `Game.FightingRecord.RoundKey`, so the full `Game.FightingRecord` path is the consistent choice. I prefer fully qualifying each use over adding a using directive or an alias. A bare `using Game;` would likely not remove the ambiguity around `FightingRecord`, and fully qualifying matches how the neighbouring code references it.

The logic must stay exactly as it is: the same null check on `LoadTeams`, the same fall-through to normal computation when no record exists, and the same two call sites. Calling `LoadTeams` twice stays as well, since this is purely a reference fix. Other files that touch `FightingRecord` still need a look so the project builds as a whole. A test should confirm that in play mode with a stored team the recorded `playerCombat` comes back, and that without a stored team the normal calculation runs.